The image-processing code that composes frames reads the horizontal and vertical DPI through the positional names Item1 and Item2. Nothing at the call sites says which is X and which is Y, so a reader has to trace back to where the pair is produced. That makes the coordinate conversions easy to get wrong when the code is touched. I want every use in this file to say plainly which DPI it means, with the rendered output unchanged. This is part of a wider cleanup that also fixes misspelled names and redundant casts elsewhere.

This file builds composite frames in three places. In each it converts frame metadata (Left, Top, Width, Height) from pixels to device-independent units through TransformUtils.PixelToDip, draws into a DrawingVisual, and renders the result into a RenderTargetBitmap. The first builds an exclusion geometry: it subtracts the metadata rectangle from the full frame's bounds. The second fills the metadata rectangle with a brush over the full frame. The third draws an optional baseFrame scaled to fullSize and then places rawFrame at the metadata offset. All three, and every RenderTargetBitmap constructor, take the DPI from a pair called dpi through Item1 and Item2.

The logic is right. The problem is that Item1 and Item2 say nothing about meaning. The convention holds throughout: Item1 goes with Left, Width and fullSize.Width, and Item2 goes with Top, Height and fullSize.Height. But a reader has to check that by pattern, and a slip such as passing Item2 for a width would compile silently. Naming the elements dpiX and dpiY makes each call read as what it does. A swapped axis then stands out in review.

I could add two locals per method, such as dpiX and dpiY, unpacked from the pair at the top. That adds lines in three places and leaves the pair itself anonymous to any other caller. Reading named tuple elements keeps each call site a one-for-one substitution. It also puts the meaning where the value comes from. For dpi.dpiX to compile, whatever produces dpi has to carry those element names. That means a ValueTuple with named elements, not a System.Tuple. I still need to look at where dpi is obtained and, if its declared return type is unnamed or is a Tuple, change it so it yields named elements. Positional Item1/Item2 access still works on a named ValueTuple, so other callers of that helper would keep compiling. I should check them all the same, in case one treats the result as a Tuple reference.

The main edge case is the axis mapping. Every horizontal quantity must keep using the X value and every vertical one the Y value. That covers the RenderTargetBitmap arguments too, where X comes before Y. On square-DPI displays a swap would show nothing, so the substitution has to be done carefully and not trusted to look right at 96 DPI. Nothing else in the methods should move. The bgRegion built from fullFrame.Width and Height, the Geometry.Combine with GeometryCombineMode.Exclude, the PixelFormats.Pbgra32 format and the freeze-if-possible step stay exactly as they are.

The wider cleanup touches another file, a progress dialog. There the misspelled additinalActionButton fields and handler become additionalActionButton, a pointless string copy is dropped, and a redundant double cast goes. That dialog work is independent of this file. I'll keep this file's edit limited to the DPI access so it is easy to verify as behavior-neutral.

A test should pin down the mapping with unequal horizontal and vertical DPI. It should run each of the three compositing paths with a metadata rectangle that is not at the origin and not square. It then checks that the output bitmap has the expected pixel size, that pixels inside and outside the metadata rectangle have the expected content, and that the bitmap reports the X and Y DPI in the right slots. Running that before and after the rename should give identical results. It also guards against any future swap of the axes.